The emitter holder and the other spawner/follower scripts use a clumsy pattern whenever they set a single transform coordinate. They copy the value into a throwaway local (xPos, zPos, tempDistance) before assigning it. This makes the scripts noisier than they need to be. Tidy this up across the scripts without changing how anything behaves.

In ObjectsEmitterHolder, Update computes tempDistance from the player's z plus distanceFromPlayer. It then copies transform.position, writes tempDistance into z and assigns the position back. The lane coroutine does the same for x in each of the four xRange branches, via a local xPos holding position01 through position04. The copy-modify-assign of transform.position is required, because position is a struct property and can't be mutated in place. The extra local is not required, so I'll assign the expression straight into position.z or position.x and keep the copy-back step.

The same pattern appears in BackGroundCity, Object_Creator, Challenger_Emitter, ObjectsEmitter and Challenger_Detector, so I'll apply the same edit there for consistency. In the detector, the push becomes a compound -= or += of 4 * Time.deltaTime on the copied x. Nothing changes in evaluation order or in the values assigned, so behaviour should be identical. A quick play-mode check should confirm that the holder still tracks the player at distanceFromPlayer along z and snaps to the chosen lane's x every 0.5 seconds.